The mission results screen shows points that disagree with the rest of the game. Oxygen bonus and total score are truncated, so 0.456 oxygen displays as 45 and the total can read one point below the stored score. The screen should round both, the way the game over screen and the stored stats do, so players see consistent numbers.

In PrintMissionStatsRHS the oxygen bonus is computed as (int)(OxyRemaining * 100), and the total is computed as (int)CalcScore(). Both casts truncate toward zero. The existing comments already flag the mismatch: CalcScore keeps the oxygen bonus as a float, and the total can read one point lower than the score UpdateStats stores. So a fractional value below .5 agrees by accident, but anything above .5 displays one point low. The fix is to round both values with System.Convert.ToInt32 in place of the casts, which lines this screen up with GameOver and UpdateStats. I'm not changing CalcScore itself to return an int. Other code uses the float, and rounding only at display keeps that untouched.

One subtlety is that Convert.ToInt32 uses banker's rounding, so an exact .5 goes to the even neighbour. I should check that UpdateStats and GameOver round the same way, or they can still differ on exact halves. Tests should pin 0.456 oxygen giving 46 and a total whose fraction is at least .5 displaying rounded up, matching the stored score.